When a manual recovered purchase records cash received but the client sends no session, that cash is not tied to the cashier's open POS session. The cash should be recorded in the caller's open session whenever none is supplied, so the session's cash movements stay complete and can be reconciled. Sales returns need the same treatment.

Right now CreateManualRecoveredPurchaseCommandHandler builds a ManualRecoveredPurchaseBusiness from the injected parameters and returns its CreateAsync task directly. It never touches request.Input.SessionId. If the client leaves the session out, the cash received goes to the business without the cashier's session. The sales invoice flow already has a way to resolve the caller's open session. So I reuse CreateSalesInvoiceCommandHandler.AttachOpenSessionAsync with the UnitOfWork and CurrentUser, rather than duplicating session lookup in each business class.

Here I pass PaidValue > 0 as the condition, so a purchase recovered without cash does not need a session. The handler becomes async so it can await the lookup and then await CreateAsync. It still creates the business object per request. The same change goes into the recovered-sale and manual-recovered-sale create handlers. The update handlers pass true because edits always need a session. Tests should cover a cash return with no session reaching the treasury in the cashier's open session, and a zero-paid create still going through.